The kingdom map dimensions of 512 by 1024 cells are hardcoded as literals in several client places, including the map provider's MapSize and the location conversion helpers. They should all come from the shared game-design definition so they cannot drift apart when the map size changes.

Right now the map provider's MapSize override builds a new MapSize from literal 512 and 1024 on every read. The KingdomLocation extension methods To01Vector and UnitVectorToKingdomLocation divide and multiply by those same numbers, written as floats. Nothing ties these copies together. If the server-side or shared map size changes, the client would silently disagree with it, so locations would normalise wrongly or the map would be sized wrongly. The shared common assembly has a GD namespace that can hold KingdomMapWidth and KingdomMapHeight, probably already used elsewhere. I will reference those instead of inventing a client-only constant, so there is one source of truth.

MapSize keeps being rebuilt per read. I am only changing the values, and the doc comment's 512 by 1024 figures will need updating or rewording. In To01Vector I need an explicit float cast, otherwise dividing an int coordinate by an int constant would truncate to 0. In UnitVectorToKingdomLocation, a float multiplied by an int is already a float. Tests should check that (256, 512) maps to (0.5, 0.5) and that (1, 1) maps back to exactly the full width and height.